The dimension creation tool no longer builds against the current geometry and graphic-interaction libraries. Several enum values it compares against have been renamed, the nearest-point query now hands back its parameter differently, and two imported tool types can no longer be brought in as namespaces. The same renames affect other point and line tools. I want this tool compiling again with exactly the same behaviour. Selecting a group, previewing only points whose perpendicular foot lies on the guide line, and creating dimensions only when mouse input ends with no input must all work as before.

This tool asks the user to pick a `GroupConnectedObjectDummy` and continues only when `SelectObject()` returns `InputKind.object_point`. It then projects each sorted dimension point onto `DimensionGuideLine` with `GetNearestPoint(point, ref PAlong, ref Param)`. It draws a preview line for a point only when the result equals `GeoTool.MeetPointDef.OnPoints`. After each dragging phase it calls `CreateDimensions()` only when `MouseMove()` returns `InputKind.input_none`. None of these names exist any more: the `InputKind` and `MeetPointDef` members have been renamed and `GetNearestPoint` now takes its parameter as `out`. The file also imports `solvino.lorlaZa.GraphicTools.GraphicCopyTool` and `galnono.CoordinateSystemTool` with plain `using`, but these are probably types rather than namespaces, so their nested members only come into scope with `using static`.

The work is mostly mapping old names to new ones, and the risk is picking a value with the wrong meaning. The other tools give me the pattern. Their successful-selection checks (`IKPoint`, `ObjectSelected`) become `InputKind.InputSelect`, so `object_point` maps there too. `input_none` becomes `InputKind.InputNothing`. For `MeetPointDef`, the neighbouring code maps "on the line" and "intersection" results to `MeetAbsolute`, and "outside" or "next to line" results to `MeetRelative`. The comment here says only points whose perpendicular foot lies within the segment are previewed, and that those feet bound the magenta overall line. So `OnPoints` must become `MeetAbsolute` alone. Adding `MeetRelative` would quietly widen the preview and stretch the overall line past the guide-line ends.

Switching to `out Param` is easy. In the complete-preview loop, `Param` is still declared as `0.0` just before the call. With an `out` parameter that initial value is overwritten and does no harm, so I keep the declaration and leave the loop's structure alone. I change both projection loops (the group variant and the complete variant) identically so they keep the same filter. The early return on any input other than "nothing" stays as it is in both dragging methods. The resource-based prompt text is untouched.

A test should pin down three things. A point whose foot falls beyond either end of the guide line gets no preview segment and does not extend the overall line. `CreateDimensions` runs only when mouse input finishes with `InputNothing`, and any other result returns without creating anything. A successful group selection still proceeds to the cast to `GroupConnectedObjectDummy`. After that, the rest of the project probably needs the same renames, so I should search for the remaining old enum names and `ref` calls to `GetNearestPoint`.